The test suite has two copies of the same "pump window messages until a condition holds, for at most 15 seconds" loop. Client has an instance method for it, and the print-settings tests keep their own private Pump helper. That helper cannot borrow Client's version, because that version needs a client instance the dialog tests do not have. I want a single shared wait helper that any test can use, whether or not it holds a client. That way the timeout and polling behaviour live in one place and cannot drift apart.

Client.WaitFor is an instance method, but its body only uses a Stopwatch and the condition it is given. It loops while the condition is false and less than 15000 ms have passed, pumping messages on each pass. It never touches the client's own state, so nothing ties it to an instance. Meanwhile the print-settings tests define a static Pump with the same loop: Application.DoEvents, a 20 ms sleep, the same 15000 ms cap, then Assert.True(condition()). They already call the static Client.DismissMessages, so calling Client statically is a pattern they already follow.

I will make WaitFor static instead of adding a separate static helper beside the instance one, since two entry points would bring back the duplication. Making it static breaks every call written as client.WaitFor, because C# will not let a static member be reached through an instance. Every call site in this file and in the other test files has to become Client.WaitFor. The lambdas still capture the local client for Output and Get, so the conditions themselves stay the same. In the dialog tests I delete Pump and wrap each former call as Assert.True(Client.WaitFor(...)). This keeps the assertion failure on timeout that Pump gave through its final Assert.True(condition()).

One small difference is that Pump re-evaluated the condition after the loop, and WaitFor returns its own result. I should check that WaitFor's return re-checks the condition or otherwise reflects its final state, so a condition that becomes true on the last pass is not reported as a failure. No new test is needed. Success here means the suite compiles, and the existing waits still pass within the same 15 s limit.